The Excel wrapper classes do not build. Their properties and methods are declared with the Prirevia.Office.Framework.Excel enum types, such as XlCreator, XlColorIndex and XlMarkerStyle. The wrapped interop objects expose Microsoft.Office.Interop.Excel enums of the same names. C# will not convert between two separate enum types on its own, so every getter, setter and pass-through call that crosses that boundary is a compile error. The wrappers need to compile and keep their current public signatures. Enum values must round-trip unchanged in both directions.

Today, properties like Creator, MarkerBackgroundColorIndex, MarkerForegroundColorIndex and MarkerStyle return m_obj's value directly from the getter. The setters assign the incoming value straight back to the same property on m_obj. The declared type is the framework enum, while m_obj's member is the interop enum. Identically named enums in different namespaces are distinct types with no implicit conversion between them, so each of these lines fails to compile. The same pattern shows up in the sibling wrappers: Point, the series-like wrapper with AxisGroup, BarShape and ChartType, and the window wrapper with GridlineColorIndex, View and WindowState. Method arguments such as ApplyDataLabels and ErrorBar have the same problem.

The wrapper enums probably mirror the interop enums value for value. So I'll use a plain explicit cast in each direction: to the framework enum on the way out, to the interop enum on the way in. A lookup table or a name-based Enum.Parse would be slower, and it would add nothing if the underlying numbers match. Changing the public signatures to the interop types would defeat the purpose of the framework layer. The risk with a plain cast is a value missing from one side: the cast won't fail, it just passes the raw number through. I still need to check that the framework enums carry the same underlying values, especially negative constants like xlColorIndexAutomatic and xlColorIndexNone.

Int-typed members like MarkerSize and MarkerForegroundColor stay as they are. A test should set each enum property through the wrapper and read it back, and confirm that the underlying value equals the cast of the interop value, including the negative members.